Two bugs in the player script. First, any tug counts as a jump tug, even outside a fish jump, so reactions meant only for tugging during a jump fire on ordinary tugs. Second, UI fades depend on frame rate rather than their duration, and they may never fully finish. Jump-tug tracking should reflect only tugs made during a jump, and fades should take their stated duration and end on the target colour.

In DoTug, didJumpTug is set to true at the very top, before the method branches on playerState. Every tug marks itself as a jump tug, including ordinary reeling tugs. The FishJump branch is where the camera-directed fling happens, so that branch is the right place to set the flag. Other states leave it alone. Whatever reads didJumpTug still needs a look to confirm it expects exactly this.

Fade passes duration straight in as the Lerp fraction and lerps from the current colour each frame. Each frame closes a fixed share of the remaining gap, so the fade's speed follows the frame rate, not seconds. The loop stops only when the colour exactly equals fadeTo, which may never happen. I'll capture the starting colour and the start time, then lerp from fadeFrom by elapsed time divided by duration. Color.Lerp clamps t to 1, so the colour lands exactly on fadeTo and the loop ends. A duration of zero gives a non-finite t. That probably still lands on fadeTo after clamping, but it's worth checking. A test should check that a fade finishes in about duration seconds whatever the frame rate, and that didJumpTug stays false after a tug outside FishJump.